Setting a custom icon on a .url internet shortcut must not corrupt text in other sections of the file. Many of these files are written in a legacy ANSI code page, so a value such as "Name=Müller" in an unrelated section can come back mangled after the rewrite. The wanted outcome is that non-ASCII bytes outside the icon entries survive a read and write unchanged.

The existing test for .url shortcuts already checks that ShortcutService.GetIconLocation reads only the [InternetShortcut] section and that SetIconLocation adds IconFile and IconIndex there. It leaves the other sections alone: the CLSID-named section and [Extra], including its IconIndex=7. But the fixture is pure ASCII and is read back with the default encoding, so it says nothing about encodings. If the service reads or writes the file as UTF-8, a Latin-1 byte like the ü in Müller would come back as a replacement character or a multi-byte sequence. Nothing would catch that.

No other code changes with this, so it pins current behaviour rather than fixing anything I can point to. Whether ShortcutService already keeps the bytes as they are still needs a check. I extend the same test instead of writing a new one, because the section-preservation setup is exactly the scenario I care about. I add a "Name=Müller" line at the end of [Extra], write the file with Encoding.Latin1, and compare the result read back with Latin1. That fails if the service re-encodes the file. I rename the test so the extra guarantee is clear from its name.